The branch monthly customer outstanding report is an empty shell today: it has only a close button and shows no data. It should list each branch customer's outstanding sale bills by month, the same way the supplier report does for purchase bills. It should also offer the same search and export. Double-clicking a customer's name should show their loyalty points.

Right now frmBranchMonthlyCustOS is a bare Form. Its designer holds just a group box, a panel, a label and btcancel, and its code only closes the form, on a click or on Alt+C. The supplier form, frmBranchMonthlySuppOS, is being fleshed out. It loads proc_getbranchmonthlyos with the branch's mDay plus a vtype and slcd, and it handles search, refresh and export. For its double-click popup it calls a virtual History(column). The customer report is the same grid with different parameters. Copying all of that would duplicate the form, so I'd rather inherit from the supplier form. In the constructor I set vtype "SB", slcd "CL", histtype "BRCUSTOSHIST" and export sheet "CUSTOSSUMMARY".

The base class owns the controls and the Dispose override. So the customer designer loses its components field, its Dispose and its own controls, and InitializeComponent only suspends and resumes layout. I override History so that column 1, the name, returns frmPointHistory, and every other column falls back to the base history popup. The tests should check several things. The customer grid lists only the CL sale-bill parties for the logged-in branch. Double-clicking the name opens the points popup. Double-clicking a month cell opens the outstanding history.